In the diary tab, the list of diary entries does not lay out properly when the app runs on Mono. Each entry (date and time on the left, a text preview on the right) should sit in its own row, newest first, but the rows' cells end up reporting and drawing at the same place. The rows pile onto each other instead of stacking down the list. Both places that fill the diary list need to show every entry in its own row, so that users can read and pick older entries.

Both routines that fill `dairy_list_view` build one `ListViewItem` before the loop, a template with two sub-items. The first holds the placeholder "18/08/08" and the second holds "の", both in 游ゴシック 9pt. Inside the loop, which walks `date` from the last index down to zero, the code overwrites the template's sub-item texts with the formatted date, weekday and time and with the preview text. It then adds `(ListViewItem)item.Clone()` to the list and records `date[i]` in `list_item_date_list_`. The template itself is never added. Only the clones go into the list.

The rows do not separate, so I suspect `Clone()` does not produce independent items under Mono. The sub-item objects, or the state that places them, probably stay tied to the template, so every row's sub-items answer with the same position. The texts still come out right because each clone copies them when it is made. That fits what users see: the content is correct, but the geometry is wrong.

The code offers two ways out. I could keep cloning and try to fix up each clone's sub-items. Or I could drop the shared template and build a fresh `ListViewItem` on each pass of the loop, then add that object directly with no `Clone()`. I prefer the second. It removes the dependence on how `Clone()` handles sub-items on a given runtime. Each row then owns its sub-items from the start. The template was only ever a way to reuse one constructor call, and moving that call into the loop keeps the formatting identical: same colours, same font, same default texts before they get overwritten.

One cost is that each row now creates its own two `Font` instances instead of one set shared through the template. For a diary list that is probably fine, but I'll keep it in mind. If the loop does not run because `date` is empty, `item` is no longer assigned in that routine. I still need to check whether anything after the loop reads `item` and relied on the template existing. I'll also check that nothing else keeps a reference to the old template. Indexes stay as they are: `SubItems[0]` and `SubItems[1]` exist because the constructor supplies both.

The same pattern appears in two methods, so both need the change or one path will still stack rows. The owner-draw handler in the diary tab sets `e.Item.ForeColor` on every draw. Under Mono that set probably triggers a repaint each time, even when the colour does not change. Once each row is a real separate item, that could loop. So that assignment should happen only when the colour actually differs. The chart tab's date labels show a similar overlap problem, with `today_chart` reaching over the header row, and I'd handle that with a z-order change on the labels.

The existing test already checks that the list shows "banana split" then "apple pie", newest first, and that selecting the older row saves the newer text and loads the older one. The test should also pin down layout: the second row's preview sub-item must have a `Bounds.Top` strictly greater than the first row's. That assertion fails if the sub-items are still shared or still stacked in one place. It passes only when each row gets its own position.